The line-colouring screen has a share button and a control with a share-panel field, but no share view with per-service buttons is built, and no direct quit is offered. Users who tap share have nothing to choose from, and they cannot leave the screen directly.

Today the line-colouring scene builds PanelPaintLineControl with its tool buttons on panel_right: push, undo and share, the last wired to onShare. It never creates the panel that onShare presumably shows, so pplc.panel_share stays unassigned. There is also no exit button hooked to onQuit. The colouring and free-painting scenes have the same gap, so the fix belongs in a shared place rather than in three hand-built copies.

I build the share view through the common ShareAndQuit helper. It places panel_share in a row along the top, with one button each for WeChat, QQ, Friend and FaceBook, and buttonExit answering onQuit. All of these are routed to the screen's root panel. Here I pass root as both parent and target and assign the result to pplc.panel_share. The free-painting scene parents it under tools instead. The header comment gets the two new parts. I still need to check that the controller defines onWeChat, onQQ, onFriend, onFaceBook and onQuit, and probably that panel_share starts hidden. A test should confirm that panel_share is assigned and holds four buttons bound to those handlers, and that buttonExit calls onQuit.